Folders in the navigation manager's tree cannot be renamed. The only way to give a folder a different name today is to create a new folder and move everything into it by hand. Users want to press F2 on a sub-folder, type a new name, and have the folder keep all of its objects and nested sub-folders under that name. The top-level folder must not be renamable. A name that is not allowed should leave the folder as it was, and the tree should then select the renamed folder.

Moving a sub-folder already does nearly everything a rename needs. The private Move collects every ProjectedShape under the sub-folder and rewrites its paths to folder.mPath plus the sub-folder's name. It then sets mMade on the destination sub-folder and, unless keep is set, drops the old entry from the parent's mSubFolders. The only gap is that the destination name is always sub.mName. I will give Move an optional name, where null means the folder's own name, so that MoveTo and CopyTo keep their behaviour. Rename then validates the new name and moves the folder into its own parent under that name. Writing a separate path-rewriting routine would duplicate the shape loop for no gain.

The order of the last two steps matters. Today the destination folder is fetched or created before the old entry is removed. With a rename inside the same parent, a name that differs only in letter case could probably resolve to the old folder, which would then be deleted. Removing first and creating or fetching the new entry afterwards avoids that, and mMade still carries over. For MoveTo and CopyTo the change of order should make no difference. Renaming to a name that a sibling already has merges the two folders, which matches what MoveTo does. Renaming to the folder's own name recreates the same folder.

Rename returns the folder under its new name so the tree view can refresh and select it. The tree view also has to permit label edits only on folders that have a parent. It should treat an ArgumentException from the name check as "leave the folder unchanged". Tests should check four things: shape paths and nested folders follow the rename, mMade survives, the old name is gone, and a case-only rename keeps the contents.